The equality method and `valAt` on the generator record in clojure.test.check.generators hold values in throwaway local copies that are assigned once and used right away. This makes the code harder to read and review. Please tidy these methods so they are easier to follow. Behaviour must stay exactly the same: Clojure truthiness when comparing `gen`, the extension-map comparison, and the `:gen` key lookup.

In the equality method, the result of invoking `EqualsVar` on the two `gen` fields lands in `gensEqual`. It is then copied into `gensEqualValue` before the truthiness test. The same-class branch copies `fieldsEqual` into `sameClassResult` before assigning `result`. The other branch copies `identical` into `isIdentical`. In `valAt`, `key` is copied into `k`, and `k` feeds both `Util.hasheq` and the identity comparison with `GenKey`. None of these aliases is reassigned, so each one is only noise. I will use the original variable directly in each place and delete the copies.

I am not restructuring anything else. The truthiness rule stays as is: a bool is used as-is, otherwise non-null counts as true. The short-circuit stays too, so when the gens differ the falsy `gensEqual` itself becomes `fieldsEqual` and `__extmap` is not compared. The hash case label and the identity check in `valAt` stay as well, because the comment notes that another key might share the hash of `:gen`. Changing the ternary on `identical` into a plain boxing would be a separate decision, so I leave it. Tests should confirm that records with equal `gen` but different extension maps compare unequal, that a different `gen` compares unequal, and that `valAt` returns `gen` for `:gen` and the default for other keys.